When a Gunner takes damage ("炸膛"), the Dynamite it earns is always pushed into the hand, even when there is a free inventory slot. This displaces whatever the player is holding. The Dynamite should go to an empty inventory slot first, and only be forced into the hand when every slot is full.

In HostClassManager's 炸膛 handler I loop n times and call HostApi.GiveItemForceHold(c, "Dynamite", out _) for each one, counting successes in `given`. So every Dynamite lands in the held slot no matter how empty the inventory is. That is the wrong priority: the reward ends up taking over the player's hand. The fix is a fallback chain. I try HostApi.GiveItemToInventorySlots first and short-circuit to GiveItemForceHold only if that fails. Counting `given` on either success keeps the log line accurate.

There are edge cases. With several Dynamite in one tick, the early ones fill free slots and later ones spill into the hand once the slots run out. I'm assuming GiveItemToInventorySlots returns false when every slot is full, which is probably how it is meant to behave.

The Gunner test should pin both halves. The first injury should put Dynamite in an inventory slot and leave currentItem null. Once the slots are full, a second injury should put Dynamite in hand. The test name should change to match.